In the method that checks a warning setting before it is enabled, the local that tracks whether any required field (message send mode, receivers, title, content) is missing is named `flag`. The name says nothing about what true means, so the final return is hard to read at a glance. It should have a descriptive name, and behaviour and messages must stay exactly as they are.

The method builds a localized message that ends with a newline and tab. It then checks four things in turn. Does the `Message` bit, masked out of `model.SendModes`, fail to come back as `Message`? Is `model.Receivers` null? Is `TitleSetting` null or whitespace? Is `ContentSetting` null or whitespace? Each failed check appends a field name to `msg` and sets `flag` to false. At the end the method returns `string.Empty` when `flag` is still true, and otherwise returns `msg`. Because `flag` starts true and only ever turns false, it really means "every required field is present". I'll rename it to `allFilled`, so `return allFilled ? string.Empty : msg` reads as plain intent. I'm not inverting it into something like `hasMissing`, because that would flip every assignment and the ternary and add risk for no gain.

This is a pure rename of one local. The conditions, resource keys, format strings and return values all stay as they are, and so do callers, which only see the string result. No test should change: existing expectations still hold, with an empty string when all four checks pass and the accumulated field list otherwise. In the same cleanup I'm also giving the row array built in the variable-listing loop elsewhere a descriptive name, `variableRow`, for the same readability reason.